When a looping pooled sound such as the pre-merge loop is started and stopped over and over, sometimes the stop does not reach the player that was just started, so the loop keeps playing. Every stop should silence the player most recently started, including after the pool wraps around.

In SoundFX, next() hands out the player at polyphonyIndex and advances the index. When the index runs past the end of the list, it wraps to 0 and reshuffles audioStreamPlayers. prev(), which stopSound probably relies on, returns the last list entry right after a wrap. The doc comment already admits that after a reshuffle this is not necessarily the player just handed out. So a play followed by a stop at the wrap point can stop a different player and leave the started one looping.

I don't want to add a separate "last handed out" field. Instead, after the shuffle I'll move the player just returned to the end of the list. The shuffle still varies the order, and prev() finds the right player through its existing index arithmetic. I'll update both doc comments to match. The test repeatedly plays and stops PRE_MERGE_LOOP, enough times to wrap the pool several times, and asserts after each stop that no player in the pool is still playing.